When Help > Overview opens the help video, the lesson window should sit in the bottom-right corner of the primary screen's working area, so the video plays beside the scorecard rather than on top of the part the user is working in.

The current test, HelpVideoOpensTheLessonWindow, only checks that Overview opens a single frmVideo whose player URL ends in datmodule_help.wmv, that clicking Resources disposes it, and that no messages appear. It says nothing about where the window lands, so wherever it opens now is unchecked. I need to place frmVideo myself. None of the built-in start positions gives a bottom-right corner, so the form probably needs a manual start position and a Location worked out from Screen.PrimaryScreen.WorkingArea and its own size. That size has to be final before I compute the corner, or the window ends up offset.

The test should pin the exact point: area.Width minus video.Width, and area.Height minus video.Height. That formula uses the working area's size, not its Right and Bottom. The two agree only when the working area starts at the origin, so the form has to use the same formula or it fails whenever the taskbar sits on the top or left edge. The URL, dispose and no-message checks stay as they are, and I'm renaming the test to say where the window opens.